Buffs are still identified by bare integers, such as the 8 that the revive-after-kills weapon mod uses for its post-revive protection. Readers cannot tell what a buff does, and adding and removing can drift apart. Buffs should be referred to by meaningful names, with gameplay unchanged.

When enough kills are reached, `ReviveAfterKillsMod` restores the character to `MaxHealth` and adds buff 8, valued 1f and keyed to the mod. `RemoveBuff` runs on the next `ReceivedDamage`, removes buff 8 for the same key and then unsubscribes itself. The comment has to explain what "buff 8" means. The add and the remove each repeat the literal, so a typo in one would leave the protection active for good or remove nothing. I'll use the shared named Invincible buff type in both calls and reword the comment to match. A private constant in this class would just repeat the number in one more place, while a project-wide name is what the other buff users are moving to.

I need to confirm that `AddBuff` and `RemoveBuff` accept the named type without the `(int)` cast some callers use. I also need to confirm that Invincible maps to the same buff slot 8 did, or behaviour changes. A test should check that a revived character has the buff, that the first hit removes it, and that a second hit does not run the handler again.